The costume window can send buy, exchange and put-on/take-off requests, but the client never acts on the server's replies. The costume isn't granted, currency and dyes aren't deducted, and the worn suit doesn't change. The window should update and play its activation when those replies arrive.

The message dispatch switch in CMsgFactory routes each private server ack to a handler. Wings and elements are handled there, but the three fashion acks (buy suit, add suit skin, change suit) have no case. Those replies probably fall through unhandled. The player stays on the loading overlay, and account state never learns about the new suit or the worn one.

I'll add three cases next to the other equipment acks. Each points to a handler in the same partial class. The buy and skin handlers add the suit and quality to the account, then deduct either the coin or the material. Both call FashionWindow.Activity only when the window is open. The change handler stores the weapon and clothes IDs and takes the suit and skin from the weapon's fashion config, skipping that when the lookup returns null. Take-off comes back through the same ack carrying the hero's own suit.

The test should cover the full flow: buying for gold, putting on, exchanging dyes for the second skin, being refused on the third skin's price, and taking the costume off.